Two level tests claim to check that the level reloads after the next-target popup: one where the player restarts with a life, one where the player presses Next on the win popup. Both only check that a GameController exists. That is already true before the reload, so a broken reload still passes. Each test should prove that a fresh gameplay instance replaced the old one.

In both tests, after the popup action and stepping about two seconds, the check is Assert.True(GameController.main). GameController.main is already set as soon as Load("Gameplay") runs. So the assertion passes whether or not the restart or next-level flow reloads the scene. It checks presence, not replacement, and a regression where the next-target popup never triggers the reload would go unnoticed.

I want to capture GameController.main into a local, played, right after loading and setting MapController.serialMap. After the two-second step I then assert NotSame(played, GameController.main). This pins down that a new controller instance took over, which is the observable effect of a reload. I prefer this to checking log output for a scene load, because the object identity is what callers depend on and needs no knowledge of the exact log text. One edge case: if the reload takes longer than the steps given, the assertion fails. That is the behaviour I want. The later parts of each test, the zero-lives restart and the second Next that clears GameObjectBundle.map, stay as they are.